The bag and shop tests in this test class each check the play log with long runs of separate Assert.Contains calls on the same log string, one per expected line of text. The repeated boilerplate buries what each test actually expects to see, makes the lists tedious to extend, and pushes the real assertions (the remaining-bag checks, the coin count, the missing shop request) out of sight. I want these groups of "the log shows this text" checks written more compactly and readably, with the same checks and the same failure behaviour as today.

Right now every test in this class calls Play with a sequence of clicks and waits, gets back one log string, and then asserts against it. Most of those assertions are Assert.Contains(someText, log), repeated up to five times in a row with only the expected text changing. The bag crate test has five in a row, the shop buy test five, the buy-and-use test four plus two more after a comment, and so on. A few different assertions sit among them: the Substring of the log from the last "BagWindow shows:" marker, the Assert.Equal on the money count of 4700, and the Assert.DoesNotContain for the shop buy request.

The trouble is just noise. The argument order of Assert.Contains puts the expected text first and the repeated log last, so the eye has to skip the same call name and the same trailing "log" on every line. That is the part I want to remove, while keeping each expected text on its own line so the log paths stay easy to scan and to diff.

I am going with a small private static helper in the test class that takes the log and a params array of texts and runs Assert.Contains on each one in order. Nothing more. I considered a single Assert.All over the array, but Assert.Contains inside a plain foreach keeps xUnit's existing failure message, which quotes the missing substring and the log, and stops at the first missing text just as the current sequence of calls does. A custom message or a combined check that reports every missing text at once would be nicer in some ways, but it changes how failures read, and the goal here is only tidiness. I will not add a matching helper for the negative check, since there is only one DoesNotContain. I also will not fold the bag checks into the helper, because they run against the bag substring rather than the whole log. They could use the helper with that string, but I'll leave them as they are.

Where a test has a comment splitting its expectations into groups, such as the lockbox test's note that one box is left without a key, or the key-purchase note about 60 of the 100 diamonds, I keep two separate calls to the helper so the comment still sits over the texts it explains. Merging them would lose that link.

Edge cases are few. Order inside a call matches the old statement order, so the first failure reported is the same one as before. Texts with markup like the color tags or the "#PicIcon/Item/gold_NoBack#" price string are plain substrings and pass through unchanged. An empty params list would assert nothing, but every call site passes at least two texts. The helper is private and static and touches no state, so it has no effect on the PlayerModel coin checks.

No other file needs to change. The check here is that every expected string survives the move character for character. I'll compare the text lists for each test before and after, and then run the class. All six tests should pass exactly as they did, and deliberately breaking one text should still fail with the usual message naming that substring.